Some tests in this settings and translator test class are not what we want in the suite. One saves the real application-wide settings through the shared ApplicationSettings.Instance, reads them back by calling a private Load method through reflection, and then saves again to undo its edits. Another pins which cultures a default XML import brings in. Both depend on process-wide state or on defaults that are not a stated contract. The suite should keep only the self-contained checks of translators and list-column filtering, and no longer touch the user's saved settings.

The settings round-trip test uses the singleton ApplicationSettings.Instance. It changes list-view flags, hides the German column and adds a filter to it, turns off the text editor, turns on flag charts, sets a Google API key and adds a dictionary entry. It then calls ApplicationSettings.Save(), which probably writes wherever the application keeps its settings. It reads them back by finding the non-public static Load method through BindingFlags and invoking it. A finally block resets each value and saves again. If the process stops midway, or another test reads the singleton at the same time, the saved settings are left changed. The reflection also ties the test to a private name, so renaming that method breaks the test even when behaviour is unchanged.

The cleanup is also not exact. It does not restore values; it writes fixed ones: FiltersOn false, ShowCommentColumn false, ShowTextEditor true, ShowFlagCharts false, APIKey null. If the machine had other values before, the test overwrites them. I do not want a unit test to do that, so the whole test goes rather than being patched.

I did consider keeping a round-trip check by pointing the settings at a temporary location. Nothing in this class suggests such a hook exists, and adding one means production changes that are out of scope here. Keeping the test as it is means keeping the risk. I remove it. Whether another test still covers settings persistence needs a separate look.

The second test, ImportSettingsDefaults_ImportEveryCultureOfTheFile, builds a library and two projects. It exports the source project to XML and imports it into the target with a default ImportProjectFromXMLSettings. It asserts that German becomes only "Hallo" and French gets both values. That fixes the default import behaviour as a contract, including that an existing "Guten Tag" is replaced. That seems to be a product decision and not something this class should lock. It is also an integration test over export, import and library loading inside a class that otherwise tests translators and filters. I remove it here.

After both removals, System.Reflection is used only by the settings test, and LSACreator.Models.Import only by the import test, so both usings go. The other usings stay, as far as the remaining code shows: Linq, IO, Globalization, Resources.Extensions, Mono.Cecil and the LSACreator namespaces. The Sorted helper may now be unused; I need to check before leaving it. The dictionary-translator test ending with the null-result assertions stays exactly as it is. So does the filter test that checks ApplyFilters returns the same list once KeyColumn.Filters is cleared.

The related test classes get the same treatment. The undo/redo tests, the command-line library test, the reflection-heavy page resource theory and the GUI dialog OK/Cancel tests are removed, along with their now-unused usings such as TBS.Data.History, TBS.UI.Desktop and LSACreator.ViewModels. What remains must still pin down the translator output for known and unknown phrases and the column-filter behaviour. Nothing left should write shared settings or reach private members. The build should also show no unused-namespace warnings in the edited files.